Some local variable names in the framing dimensioning measure code don't say what the variables hold. In the per-system measuring loop the measurements list is called "tempMeasure", and in dimension creation the dimensioner and the dimension it returns carry a "temp" prefix that adds nothing. Related code has similar problems: a list of kept measurements is named "nonUniqueMeasures", and a side calculation uses "m" and "mm". Rename these locals so each name states what the value is. Readers should not be misled, and behaviour must stay exactly the same.

In the element measurement class, Measure asks the factory for a system measure. For each measure info it calls _measurer.Measure, applies per-measurement settings through ForEachExt, and appends the results to measureInfo.Measurements. That local is named tempMeasure, but it is a collection of measurements and nothing about it is temporary. CreateDimensions has the same issue. It declares tempDimensioner outside the loop, assigns a new Dimensioner for each item, sets its DimensionType from the document when one is present, and creates tempDimension, which goes into the result tuple list only if it is non-null. The prefix suggests the values are throwaway, but the dimension is the thing that gets returned.

The fix is plain renaming: measurements, dimensioner and dimension. I keep every statement the same. That includes declaring dimensioner before the loop and assigning it on each pass, even though declaring it inside would be tidier, because moving it is a separate style decision. Inside Measure the new name measurements does not shadow anything. The enclosing method has parameters elements, elementMeasuresFactory and measurementManager, and the existing locals are systemMeasure and totalMeasurements, so there is no clash. In CreateDimensions the method parameter is already called measurements, but the renamed locals there are dimensioner and dimension, which do not collide with it.

The same clean-up covers the combination classes. In JoinMeasurements, nonUniqueMeasures actually collects the distinct measurements that are not worse than another, so the name says the opposite of the contents. keptMeasures describes them correctly. In GetMeasurmentSide, the parameter pointComparer is really the centre point the projection is measured from. It becomes center, and m and mm become fromCenter and directionFromCenter, which matches the existing comment about the vector from the centre. Renaming a private method parameter does not affect callers, since they pass it by position. I will still check for any named-argument uses.

Nothing observable should change. The same measurements get the same settings and are added in the same order, dimensions are created and filtered on null exactly as before, and the side comparison is unchanged. Existing tests for measurement joining, side grouping and dimension creation should pass without edits. If none cover JoinMeasurements, a quick test should pin down which measurements survive when one is a strict subset of another, so any later refactor is protected.